The phase controller for making nigiri is called just `SushiManager`. That name reads as if it manages every kind of sushi, yet it only runs the nigiri phases. It should carry a name that says it is for nigiri, so the project stays clear as other sushi kinds are added. How the game plays should not change.

Right now SushiMaker reaches the phase controller through `Singleton<SushiManager>.Instance` three times. It uses it to get the current group to parent a new piece under, to bump that piece's `sortingOrder` by `GetCurPhase()`, and to call `ClosePhaseObj()`. Sushi calls `NextPhase()` on it and SushiGroup calls `ShowPhase()`. The class only runs the nigiri sequence: it walks the phases and sends a group to the next bowl every `eachPhaseCount` phases. So I'm renaming the type to `NigiriSushiManager` and not adding a separate nigiri subclass or a shared base. A rename is the smallest step that makes the name honest, and it changes no behaviour.

The singleton is keyed by its generic type, so every `Singleton<SushiManager>` call site has to switch at the same moment. Otherwise a lookup would point at a type that no longer exists, or at the wrong one. The renamed class file moves too. Scenes or prefabs that hold the component probably still need a check, to make sure the script reference survives. In the tests, `BuildNigiri` should return the new type. The GameObject name "SushiManager" can stay as it is, since nothing is looked up by that string. The existing nigiri test, with its two pinches flying into two bowls, should still pass with only its type name changed.